Calling the setup helpers is clumsier than it needs to be. Showing the busy indicator always requires spelling out whether the wheel appears, though callers nearly always want it. Deleting folders forces callers to build an array even for a single path. Both should allow shorter, natural call sites.

ShowBusy takes a parent form, title, message and bShowWheel, plus an optional retryCount that only exists for its recursion. Because bShowWheel has no default, every caller has to pass it even when it just wants the wheel. I'll default it to true, which matches the common case. This keeps the signature backward compatible, since existing calls that pass it explicitly are unaffected, and it avoids adding an overload. Adding an overload would also risk ambiguity with the existing optional retryCount. I should check that the recursive retry call still passes the caller's bShowWheel through rather than falling back to the new default.

DeleteFolderStructure takes a string array, so a caller deleting one folder has to write an array literal. I'll mark the parameter params. Callers that already pass arrays keep compiling, and I can simplify call sites elsewhere to pass paths directly. One edge case: a call with no arguments now compiles and passes an empty array. A caller can also pass an explicit null array. The method body needs a look to confirm it copes with both. A test should cover a single-path call, a multi-path call, and ShowBusy called without bShowWheel showing the wheel.